GetDailyPuzzleBaseTextId in QuizScript carries dead code. It computes a value that is never used, assigns the day offset twice, and stores the result in a temporary before returning it. The doc comment even has to explain that one value is unused. The method should be tidied so it reads plainly, with the same result for every day.

Today the method sets num to 100 and num2 to num * TWEETCHANCEPERCENTAGE, and neither feeds into the result. It initialises dayOffset to puzzleStartDay and then immediately overwrites it with puzzleStartDay - 199. After that it clamps negative offsets to 0 and takes the last digit as the category and the tens digit as the theme. It returns 0xb + category * TWEETCHANCEPERCENTAGE + theme through a local named result. I plan to drop the unused locals, compute dayOffset once, and return the expression directly. I also want to remove the sentence in the summary about num2 being unused, since it will describe nothing.

I am leaving the odd use of TWEETCHANCEPERCENTAGE as the category stride alone. The name is unclear for this purpose, but changing it would be a separate and riskier edit. The method is static and nothing else depends on the removed locals, so no other code needs to change. A test should pin the output for a few days: day 245 should give 0xb + 6 * TWEETCHANCEPERCENTAGE + 4, day 199 and any earlier day should give 0xb, and a day past 299 should confirm that only the last two digits of the offset matter.